After a table is dropped from the editor, its node should disappear from the Tables branch of the tree straight away. Every path that drops a table should do this, and the Relationships node should still be refilled. That way the tree matches the database without a reload.

When DropTable() succeeds, each of the three drop handlers calls mainTreeView.Nodes.Remove(mainTreeView.SelectedNode). That collection is the root-level one. A table node is not a root node: it sits under the database node and then under Tables. So these handlers rely on the root collection removing a node it does not own, which is unclear at best and easy to misread. I want to remove the selected node from its own parent by calling SelectedNode.Remove() in all three places, since all three share the same block. The refresh of mainTreeView.Nodes[0].Nodes[KeyRels] that follows stays as it is. I also want to check that SelectedNode cannot be null once DropTable() returns true.

The new table tests walk create, alter, copy, empty and drop. They reach the tree through helpers in EditorTests, which are now internal. The tests should pin down that after each drop path, Node(f, "new.vdb5", "Tables", name) no longer finds the table. They should also check that the Relationships node is refilled and that no unexpected dialog appears.